The browse window code has names that make it hard to read and maintain. The logout handler stores the application dispatcher in a misspelled local, `diaspatcher`. The share-point list loader gives each client-task callback its own numbered parameter, `task1` through `task4`, in an order that doesn't match the callback it belongs to. This is part of a wider naming cleanup across the client UI. Rename these identifiers so the code reads clearly. Behaviour must stay exactly the same. Logout still asks for confirmation on the UI thread, and share points load and show as before.

The logout path reads the application dispatcher into a local called `diaspatcher`. It calls `CheckAccess` on it to choose between two paths. On the UI thread it shows the yes/no confirmation and saves the size. Otherwise it goes through `Invoke` to open a new `LogonWindow` straight away. The misspelling is cosmetic but it shows up in all three uses. I'll rename it to `dispatcher`. It is a local, so nothing outside the method can depend on it. I just need every use inside the method to follow the rename.

The share-point loader builds a client task for `ExplorerTimeMachineServiceClient`. The body lambda calls the task `task1` and puts the result of `GetAllSharePoints` into `Container`. The `OnCancel`, `OnError` and `OnComplete` handlers call it `task2`, `task4` and `task3`. The numbers mean nothing and suggest the callbacks are different objects, when each one simply gets the task it is attached to. I'll name all of them `ctask`. That keeps them distinct from the outer local `task`, which they would shadow otherwise. C# forbids a lambda parameter with the same name as an enclosing local, so reusing `task` won't compile. Each lambda has its own scope, so using one name across all four is fine. The only places that use the parameter are the body's assignment to `Container` and the `OnComplete` cast to `SharePoint[]`, and both have to change to `ctask.Container`.

Nothing else should move. The error handler still converts only `exceptions[0]`. The completion handler still marshals through `this.Dispatcher.Invoke`. It still sets `CurrentContent` before `FooterContentUpdate`. Related files get similar renames in the same pass, but nothing there depends on these locals. A test can't tell a rename apart, so the useful checks are that it compiles and stays behaviourally identical. Logout on the UI thread should still prompt. The off-thread path should still open the logon window without prompting. The share list should still fill the panel from the task container.